The inventory list misbehaves in three places. Offline, when the stored inventory holds exactly one page's worth of items, the list shows the same items more than once. Going back a page after reaching a short last page shows the wrong window of items. The page also has no way to hand its search bar to the list, so the list cannot see the bar for its search focus check or on a reload. All three should just work, so users see each item once and page back correctly.

The loader in InventoryDataListLoadable keeps fetching while newItems is null or each page comes back with exactly perPage items. When the server call throws OfflineException, the catch puts OfflineManager.GetInvetoryItems() into newItems. The existing comment already admits the flaw: if that offline set has exactly perPage items, the loop goes round again and the same set is added once more. The offline data stands in for all the server pages, so paging should stop there. I'm adding a local offline flag, setting it in that catch, and adding !offline to the loop condition. I chose this over checking the count, because any offline result is final whatever its size. A test should load an offline store of exactly maxPartialListAmount items and check that each appears once.

For Prev, End drops by maxPartialListAmount, but Start drops by a hard-coded 100. That only works when Start sits exactly one full page past the window. After a short last page, for example End 150 and Start 120, Start lands at 20 instead of 50. Setting Start to End minus maxPartialListAmount gives the right value in both cases and removes the hidden page-size assumption. The existing Start <= 0 check still handles the first page. A test should page to a short last page, go back, and check the window.

The search bar needs a way in from InventoryList. A write-only SearchBar property that sets orderSearchBar is enough, and SetupSearchBar can assign it when it creates the bar. I still need to check every place that reads orderSearchBar and make sure each copes with the field being null before SetupSearchBar runs.